The SqlEmit factories for update targets and update FROM options no longer compile, because the node constructors now take their location by reference rather than by value. Empty or start-less nodes must still be built with an explicit default location, so emitted ASTs keep behaving the same.

In CreateUpdateTarget, when asCorrelationName has no value, the code calls the SqlUpdateTarget constructor with default(LocationInfo) as a plain argument. CreateUpdateFromOption does the same with SqlUpdateFromOption when fromClause.GetStart() is null. The SqlUpdateTarget overload that accepts a location now takes ref LocationInfo, and SqlUpdateFromOption probably does too. A default expression cannot be passed by ref, so both calls stop building. The same pattern appears across the other emit partials, and they get the same treatment.

The smallest fix is to declare a local set to default(LocationInfo) before the return and pass it with ref in the location branch. I leave the conditions as they are, and the ordinary constructors stay on the other branch, so the choice of branch and the resulting node do not change. The comment above CreateUpdateTarget about keeping both branches in step still applies.

A test should pin down two cases:
- An empty correlation name, or a FROM clause with a null start, still yields a node with no location.
- The other case still takes its location from its child.